In the method that applies device index bytes to each matching ActuatorIndex, the local copy of the device bytes is named "origival", which reads as a typo and hides what the buffer is. Other unclear names are being cleaned up at the same time. I want a descriptive name so the code is easier to maintain, with behaviour left exactly as it is.

Today the loop allocates a byte array the length of index.Value, copies the device bytes into it, and passes that one array to SetInternalValue on every ActuatorIndex in indexList. The nearby comment already says a single copy is shared by every matching ActuatorIndex. The name "origival" looks like a misspelling of "original value", and it suggests a decoded value rather than the raw bytes. I am renaming it to rawValueCopy, which says it is raw bytes and that it is a copy, not index.Value itself.

This is only a rename of a local variable. The allocation, the Array.Copy and the one shared buffer all stay the same. I am not giving each index its own copy, because that would change behaviour and is outside a naming cleanup. No caller sees the local, so nothing else has to change. Existing tests should pass unchanged.